The sword's reach feels too short: enemies only a little way ahead of the runner are not hit, so attacks whiff in play. The sword model also sits at an odd offset on the spine bone instead of resting where the bone puts it. The reach should extend roughly twice as far forward over all bands, and the sword should sit at its bone's origin.

The weapon trigger sits under the runner. It is centred 7.5 forward and 2 up, with a size of 10 wide, 6 high and 12 deep. So it covers from 1.5 to 13.5 ahead. The comment says it has to start ahead of the attack camera, because rays cast from inside a box miss it. I want to double the depth to 24 and keep the near face exactly where it is, at 1.5. That means moving the centre to 13.5, so the box spans 1.5 to 25.5. The width and height stay at 10 and 6, so every band is still covered. I'll also update the comment so it says 24 deep. If I only scaled the size around the old centre, the near face would move behind the camera and break the raycast assumption.

The sword object under "Bip001 Spine1" has a hard-coded localPosition with odd fractional values. I'll drop it so the sword sits at the bone origin, probably matching how the model is authored. A test should check that the trigger's near face stays at 1.5 ahead and its far edge reaches 25.5. It should also check that the sword's local position is zero.